The NOR flash status register tests repeat the same write-then-read-back steps in more than one place. One test writes 0x1C and another writes 0x18, and each copy types the value into status register 1 on the form, presses the write button, waits for the done log and for the read button to come back, then reads register 1 again. The duplication makes these tests tedious to keep in step. I want one shared way to write register 1 and read it back, usable from every test class that needs it.

Right now the test that runs over USB in this class and a test in another class both carry the same inline sequence. It sets textBox_TxStsRegVal1, presses button_TxStatus, waits for "Write NOR flash register done." and then waits on button_RxStatus being enabled, which marks the end of the write. After that it calls ReadRegister with comboBox_RxStsRegCmd at index 0 and label_RxStsRegVal. The other class already reaches into this class's public static helpers, Field, Press and ReadRegister, so the natural home is one more public static helper here, next to ReadRegister. It takes the window, the form and the hex text and returns the label text, so each caller keeps its own Assert.Equal on the expected value ("0x1C" or "0x18"). Putting the assertion inside the helper would hide the expected value from the test.

The wait on button_RxStatus has to stay before the read-back. Without it the read could start while the write is still in progress. Only status register 1 is covered, since register 1 is the only one any test writes. The other class switches to the helper in the same pass. The tests themselves should still check the same read-back values as before.